In the sign-off screen, the SMS gateway request body is built through a small private helper that only escapes values for the form post. It is used in just that one spot and adds indirection. The escaping should be written directly where the request body is built, with exactly the same result.

Right now `UrlStr` returns an empty string for null and otherwise returns `Uri.EscapeDataString(value)`. The code that builds `postData` for the `SendMessage` call runs `uid`, `pwd`, `corpmobile` and the templated `content` through it. I want to drop the helper and write `Uri.EscapeDataString(x ?? "")` inline for each of the four fields. The `?? ""` matters because `EscapeDataString` throws on null. Escaping an empty string gives an empty string, so a null field still becomes an empty parameter, just as before. I'm keeping `EscapeDataString` rather than switching to another URL encoder. Other encoders can treat spaces and some reserved characters differently, and the gateway may depend on the current output. The quote-escaping helper above it has a different purpose, and I'm leaving it alone.

Before removing `UrlStr`, I still need to search the file for other callers. I believe this is the only one, and any leftover caller would stop compiling. A test should check that `postData` is identical before and after. It should use null values for each field, plus content with Chinese text, spaces, `&`, `=` and `+`.